The wall-bounce test for the hero duplicates a long reflection expression. It looks up the private `pastPos` field twice, once for each wall case. This makes the test hard to read and easy to get out of sync. The test should do the same checks with less repetition.

The test starts the "nowStage" scene and fetches the `Hero` from the first "hero(Clone)" object. It then checks `ChangeDir` against `wallRight` and `wallTop`. Before each call it sets the private `pastPos` field through reflection. It does this with the full `GetType().GetField("pastPos", Instance | NonPublic)` chain each time, writing (290, 100) and then (100, 290). The two lookups are identical, so the noise hides the only thing that really differs between the two cases: the position value.

I'll resolve the `FieldInfo` once into a local `pastPos` and call `SetValue` on it twice. That is simpler than adding a helper or exposing the field on `Hero`, and it changes nothing outside this test. The behaviour stays the same: the same field, the same values, the same order. If the field were ever renamed, the name would need updating in one place instead of two. The assertions on the signs of `side` and `top`, and on the unit magnitude of `top`, stay as they are and still define what the test checks.